Two timing problems in the stone generator. First, after a revive the camera speed-up does not return the way it does in a fresh run. Second, falling stones can be arranged before 30 seconds have passed since the start, when no falling stone has been arranged yet. Both should follow the intended schedule.

The falling-stone check has two branches. The first branch waits for 30 seconds after startTime while lastTimeArrangeFallingStone is still 0. The second branch only compares Time.time against lastTimeArrangeFallingStone. When that value is still 0, any Time.time above 30 satisfies the second branch. So a run that starts late, for example after a restart, arranges a falling stone immediately and skips the startup wait. I make the second branch require that lastTimeArrangeFallingStone is non-zero, so the two branches no longer overlap. StoneGeneratorCopy has the same condition and needs the same guard.

The ccount field counts 50-unit steps since a revive. RearrangeAllStones resets startReviveAt and isRevive but leaves ccount alone. After a second revive the count is stale, so the height-based speed step probably no longer fires where it should. I reset ccount to 1 alongside the other revive state and update the doc comment to match. The test should call RearrangeAllStones at 690, drop the speed back to SPEED_LEVEL_1, lay stones to 760, and assert that the speed rises to SPEED_LEVEL_2 again.